The cleaner command collection still uses local names left over from other classes. Variables called dataFormat, messageList and messageTextList hold CleanerCommand objects, and the copy constructor uses a needless temporary. This makes the load, save and add paths harder to read and review, because the names describe data the code does not handle. The wanted outcome is naming that plainly says these are cleaner commands, with no change to behaviour: copying, adding, loading from JSON and saving to JSON must work exactly as they do now.

The collection copies each CleanerCommand from ccCopy into a temporary called commandNew and then adds it. Add() builds a CleanerCommand named dataFormat. The load method decodes a List<CleanerCommand> into messageTextList, passes it to Load on a new collection named messageList, and returns that collection. The save method snapshots the collection with ToList into messageTextList before calling JSON.EncodeTo. The names dataFormat, messageList and messageTextList probably come from similar code for other data types. None of them describes what the variables hold.

This is only a rename, so I am keeping the control flow as it is. I will inline the copy into base.Add(new CleanerCommand(command)). The deep-copy comment above it still applies because the constructor call is unchanged. I will rename the locals to command, commands and commandList. I am not going to rework Load or the stream handling. The leaveOpen flag, the buffer size, the encoding and the comment saying Reset attaches the owner and numbers the items all stay as they are.

Every change is to a local name, so the public surface stays the same and callers need no edits. I should check that the new name command in Add() does not shadow a field or parameter. A test does not need new behaviour to check. The existing round trip should still pass: save a collection, load it back, and expect the same commands in order, with owner and indices set from 0. A copied collection should also still hold separate instances from the source.